The goal-matching methods on MissionLevel take parameters named param1 and param2. The names say nothing about what is passed in, and the same argument is called param1 in one method and param2 in another. Readers have to work out what each method compares. The parameters should have names that describe their role, and behaviour should stay exactly as it is. A similar cleanup is under way in other classes, such as GameManager.

Today availableGoals, availableForColor and availableByType each take a BaseGemObject under placeholder names. availableGoals passes its param1 on to availableForColor, where the same value becomes param2, and that mismatch makes the flow confusing. availableGoalsCombo takes a ComboMatches called param1 and compares Type with its MatchType. I am renaming the gem argument to gemObject everywhere and the combo argument to combo. These are private or positional parameters, so callers do not change. The one exception is a caller that uses named arguments such as param1:, and I still need to search for that. I am also dropping the stray space in the availableByType signature.

The logic must stay identical. The DropElement branch still calls int.Parse on Color, which throws when Color is not numeric, as the comment already says, and it still compares against the id after the as-cast. An empty or null Color still matches any colour. LineDestruction still accepts match_4_col and match_4_row. I am not tightening any of this, because this pass is naming only. The same kind of rename is happening in GameManager, where _t becomes remainingTicks, and the doc comment there has to follow. The existing tests, or a quick check of goal counting for colour, drop and line goals, should pass unchanged.